The field that holds the `RemoteCommandService` in the Config display panel is called `MScreenCommandServionServices`. That name is misspelled and reads like the name of the separate `CommandService` field, `MScreenCommandService`, which sits next to it. The field should be renamed so its name plainly matches its type. Readers should no longer mix up the two services when they work on the restart, reboot and reset buttons.

In this class the constructor stores `remoteCommandService` in a field named `MScreenCommandServionServices`. It stores `commandService` in `MScreenCommandService`. The two names differ only by a garbled suffix, and "Servion" is unclear. The restart, reboot and reset click handlers all check for a valid display and call `InformBad` when there is none. Otherwise they call `ScreenRestart`, `ScreenReboot` or `ScreenReset` on the remote service with `m_currentDescriptor`. Someone reading those handlers can easily believe they go through `MScreenCommandService`. I'll rename the field to `MRemoteCommandService` so it follows the type name. Other fields here use a similar M-prefixed style (`MScreenConfigurationServices`, `MDataGridViewDisplays`), so the new name fits with them.

This is a private field, so the rename should not change behaviour. The constructor assignment and the three handler call sites move to the new name together, and nothing else in the file should refer to the old one. The compiler will catch any use I miss. Other files in the project do not change, but I still need to check whether any of them used the old name, for example through reflection or a partial class. If one did, a plain build might not reveal it. There is no new logic to test. A build, plus a quick check that the three buttons still reach the remote service, should be enough.